Validating a configuration with the "Form" filter type gives wrong answers. It does not check the parameters it is given. It checks whatever form the last created configuration used. A fresh instance can flag a correctly selected form as missing, and a configuration without a form can pass once another one has been created. Validation should judge only the parameters supplied. The action-request polling also has to keep working against the updated App Designer client, whose request-query call has changed.

The validation routine adds "Recommendation Form is not selected." when FilterType is "Form" and the FormId field is null. FormId is assigned only in Create, and the existing comment already admits this. So the check describes the last created configuration, not the config being validated. Before any Create it always fails for Form filters, and afterwards it can pass for parameters that never named a form. The fix is to read the form from config["FormId"], the parameters under test, and treat null, empty or whitespace as not selected. That is a little stricter than the old null test. I also want to look at what the config indexer does when the key is absent entirely. If it throws instead of returning null, the check needs a safe lookup. I would rather not copy config into FormId during validation, because validation should not change instance state.

Separately, the ADApi client's GetActionRequests changes elsewhere. conversationId, alertId and projections go away, and pendingAfterActionRequestId becomes checkpoint. All three calls in the polling path, the form-filtered one, the single-recommendation one and the unfiltered fallback, need the new named arguments. They still pass lastActionId as the resume point, and the filter values stay the same. I should confirm that checkpoint keeps the "pending after this id" meaning, so the polling behaviour does not shift quietly.

Tests should cover four cases. A fresh instance with a Form filter and a valid FormId in config gives no form error. A Form filter with a blank FormId gives the error even after an earlier Create that set one. A non-Form filter type ignores FormId. The three queries forward lastActionId as checkpoint with the expected filter arguments.